The language test only checks the happy path where the language file names a valid language. It should also prove that message lookup falls back to an empty string, rather than failing, when the file names an unknown language or is missing entirely.

Right now the test loads the language file and checks that the language table returns "lngEnglish", that the "File" menu item is labelled, and that the last entry under "Constants" reads "Settings". Nothing covers what `Languages.GetMessage` does when the configured language is one the resources don't know, or when the language file has disappeared. Those are the paths most likely to break unnoticed, so I want both pinned down in this same test.

The plan is to read the file, then rewrite it with "lngEnglish" replaced by "lngNone" and assert that `GetMessage("C-04")` returns an empty string. Then I delete the file and assert the same result. Each lookup probably raises a message box, so I wrap each call in `Modal.Run` with `Modal.OK` so the test doesn't hang. The original contents go back in a finally block, so later tests still find a valid file even if an assertion fails. No production code needs to change for this.